The helpers that layout data classes use to register their values with the graph adapter have names that say nothing about what they do. One file calls numbered helpers on LayoutData, others call ApplyMap, Map or ApplyData, and several of these do the same job. Someone reading the partial layout's data setup, or writing a new layout data class, cannot tell which helper registers a per-item mapping and which registers a single constant. The goal is one clear, consistent naming across all layout data classes, with every key still receiving exactly the data it receives today.

Right now the partial layout data registers its settings in one block. It calls LayoutData.smethod_1 for the affected nodes, affected edges and directed edges, which the comment describes as collections of items. It calls LayoutData.smethod_3 for the per-item mappings: component ids, node halos, and the source and target port constraints and candidates. It calls LayoutData.smethod_7 for the abort handler, which is one object for the whole layout. After that, partition grid data is applied only when it is non-null. The names smethod_1, smethod_3 and smethod_7 are unclear. Nothing in the names tells a reader that one takes a collection, one takes a mapping and one takes a constant.

The same confusion shows up elsewhere. The router's data uses smethod_0 and smethod_3. The grouping data uses ApplyMap both for item mappings and for provider-style registrations, and ApplyData for the abort handler. The hierarchic data uses Map, including an overload that converts values. I want a single vocabulary. Item mappings, whether they hold a collection or a per-item mapping, go through one setup-item-mapping name. Constants like the abort handler get a constant name. Raw providers get their own name, and converting mappings get a mapped variant. I prefer collapsing smethod_0/1/3 into one overloaded name to inventing one name per argument type, because callers think in terms of "register this item data", not in terms of its internal shape.

The risk with merging several helpers under one overloaded name is overload resolution. For this file, I need to confirm that the collection-typed fields such as affectedNodes and directedEdges still bind to the overload that treats them as collections. They must not silently bind to a mapping overload. Null handling matters as well. The other data classes pass backing fields on purpose, so a mapping or abort handler that was never touched arrives as null. The renamed helpers must keep skipping or handling null the same way, and I still need to check their bodies. The conditional partition grid step stays as it is.

Every caller of the old names across the other layout data classes has to be updated, since the old names go away. A test should run the partial layout data against an adapter and check that each key holds the same provider as before. That covers the collection keys, the mapping keys and the abort handler, including the case where the handler is null.